Two kinds of failure are handled badly here. First, when user information is copied, a failed insert of the user-group rows is ignored. The copy carries on, logs "完成拷贝用户信息", and reports success. The caller should get false instead. Second, the waits for SIM data, GUID data and a device's tmp file poll the shared download client. Another thread can clear that client in the middle of a check, which can throw a null-reference exception instead of ending the wait normally. Both situations should report failure, or finish, cleanly.

In the user-copy routine there are two places with the same shape. Each runs the batch in `listInfo` through `ExecuteNonQueryNew` when there is something to run, then calls `ExecuteNonQueryNew(strInsertSql, lstUserGroup)` and moves on. That second call's bool result is thrown away. If the group insert fails, the routine still clears `listInfo`, continues to the next block and eventually logs that copying finished. The method already returns bool, so callers expect a failure signal. I'll check that result at both sites and return false right away when it is false. That way nothing after a failed insert runs, and the completion message is never logged.

The polling loops are the second problem. All three (SIM data, GUID data, and the tmp file for a device) loop with `while (_downLoadClient != null)`. Inside each pass they read `_downLoadClient.TimeOut`, `_downLoadClient.ConnectCount`, `SvrIP`, and in the tmp case `DevType` and `DevID`, then sleep 1000 ms. Every access re-reads the field. The field is probably cleared from another thread when a download completes or the connection is torn down; that is how the loop is meant to end. If that happens between the null check and one of the member reads, or between `TimeOut` and the error message that formats `SvrIP`, the code dereferences null. The result is an exception instead of a clean exit or a clean false.

My fix is to copy the field into a local `DownloadSvrData client` once per pass, in the loop condition itself: `while ((client = _downLoadClient) != null)`. All reads in the body then go through `client`. Within one pass the object is fixed and non-null. On the next pass a cleared field still ends the loop as before. I could instead wrap the loop and every writer of `_downLoadClient` in a lock. That would mean touching whatever code assigns or clears the field, and holding a lock across checks that sit next to a one-second sleep. The snapshot keeps the change local and keeps the existing exit behaviour. A stale read for at most one pass is harmless, because the next pass re-reads the field.

Some edge cases remain. If the field is replaced with a new client rather than cleared, one pass may test the old object's `TimeOut` and `ConnectCount`. That matches what a single read would have seen anyway. The error messages now always name the same server and device that triggered the check, rather than possibly mixing two objects. The `LogDebug` call just before each loop still reads `_downLoadClient` directly. That line sits right after the connection is set up, but whether another thread could already clear the field there is something I still need to look at. The same goes for any other loop in this class that polls the field this way.

Nothing outside these methods needs changing for the return-value fix, since the signature stays bool. Callers that already handle false should now see it in more cases. Their handling is worth a quick read.

Two tests would pin this down. One stubs the group insert to fail and asserts that the copy returns false and does not log the completion line, at both insert sites. The other runs a wait while a second thread sets `_downLoadClient` to null repeatedly during polling. It asserts that no exception escapes and that the method ends through its normal path. It should also assert that a client with `TimeOut` set, or with `ConnectCount` above 1, still yields false with the matching error message.